Wage-tax results are wrong in two cases. With child allowances, the solidarity surcharge and church-tax base comes out too high because only a tenth of the allowance is applied. A tax class 2 calculation also leaks its single-parent relief into later calculations in other classes. Both must give correct, repeatable results.

When zkf > 0, the code raises ztabfb by kfb / 10, reruns mlstjahr() and stores the result in jbmg, the base for the solidarity surcharge and church tax. Dividing by 10 means only a tenth of the child allowance reduces that base. kfb looks like it is already the full allowance amount, so the fix is to add kfb itself. I also update the two comments that mention kfb/10. Second, efa is set in the stkl switch only for class 2 and is never cleared. A class-2 run leaves 1308 in place for the next call. sap sits beside it in the same way, so I reset both to zero right after kztab = 1, before the switch. That is consistent with how the other intermediates are already reset at the start of each call.

Tests should check that jbmg with zkf > 0 matches a recomputation with the full kfb. They should also run stkl 2 and then stkl 1 on one instance and get the same result as a fresh stkl 1 run.